The death zone and victory zone triggers never load their scenes during play. They should load GameOver or Victory when the player enters them and do nothing when any other collider enters. The game cannot be lost or won until this works.

Morte and Vitoria both check `this.gameObject.tag == "Player"` inside OnTriggerEnter2D. That tests the zone's own tag and not the tag of whatever entered it. The doc comments even say the scripts only act when they sit on the player. These scripts are attached to the zones, not the player, so the condition is probably never true and the scene never loads. The fix is to test the incoming collider's gameObject tag in both places, and to drop the misleading comments. I keep the check inside the zone scripts. The other option, moving the logic onto the player, would mean the player needs to know about every zone.

In the level tests I want one test that covers both zones, level.triggers[4] with "GameOver" and level.triggers[5] with "Victory". For each zone I reset Application.loadedLevelName to null, send OnTriggerEnter2D with an unrelated collider, and assert that nothing loaded. Then I send it with the player's Collider2D and assert the expected scene name.